The defense-raid attacker spawn controller is hard to read and maintain. Its local variables have meaningless or garbled names: several integers are all called `num` while meaning different things, a dictionary entry is called `value`, and loop variables are called `subwafe`, `wafe` and `pVERaiderInfo`. Anyone debugging raid wave spawning has to work out what each one holds before they can reason about the logic. Please give these locals clear, descriptive names and tidy the redundant declarations. Spawning, delays, wave bookkeeping and creature-death handling must behave exactly as they do now.

The controller walks `m_wavesToSpawn`, calls `SpawnWave` on each pending wave until one returns false, and then drops the waves it handled with `RemoveRange`. `SpawnWave` works out a millisecond delay, first from the wave's own `delay` and then from each subwave's `delay`. For every raider entry it clamps the tier into the valid range and queues `number_to_spawn` raid spawn jobs through `GameManager.JobManager.AddRaidSpawnJob`. `OnSpawnJobFinished` files each spawned creature into `m_spawnedCreatures` under its wave key. `OnCreatureDied` removes that wave key once the wave's creatures are gone and sets `m_canExpedite`.

The trouble is purely one of naming. In the update loop `num` counts how many waves spawned in this pass. In `SpawnWave`, `num` is a `uint` delay in milliseconds. In `OnSpawnJobFinished` it is an entrance index, and in `OnCreatureDied` it is the wave key returned by `RemoveKilledCreatureFromList`. `value` holds the creature list for a wave. `subwafe` and `wafe` are odd forms of "subwave" and "wave". `pVERaiderInfo` is a type-derived name, and it is declared as null and then assigned on the next line for no reason.

I'll rename each local after what it holds. The counter becomes `spawnedCount`, the delay becomes `delayMs`, the list becomes `waveCreatures`, and the loop variables become `subWave`, `wave` and `raider`. `raider` gets declared and initialised in one statement. For the entrance index I'll assign `m_raidEntrances.IndexOf(building)` straight to `creature.RaidEntrance`, because the local is used only once. In `OnCreatureDied` the int becomes `wave`, matching the key type of `m_spawnedCreatures` as used elsewhere in the file. I'm deliberately not restructuring anything: the while loop, the `continue` guards and the dictionary lookup all keep their shape. I could turn the `ContainsKey` branch into a `TryGetValue`, but that is a separate change and would mix a behavioural edit into a rename.

The renames still need some care. `delayMs` is one variable shared between the wave-level delay and the later subwave assignments, so it has to stay declared once, outside the subwave loop. If I give the subwave value its own local, a subwave without a delay would start using a different value than it does today. The name `wave` in the setup `foreach` and in `OnCreatureDied` must not clash with any other local or parameter named `wave` in those methods. `OnSpawnJobFinished` already has a `wave` parameter, so I'm leaving that name alone there. I still need to check the setup method for any existing `wave` in scope. Inlining the `IndexOf` call keeps the evaluation order, since nothing else in that block read the old local.

No other file should need to change. Every identifier touched is a method-local, and no field, method signature or public member gets renamed. Callers and subscribers such as `Building.SomeBuildingDestroyedDetailed` are unaffected.

Since behaviour must stay identical, a test should pin down the observable effects rather than the names. Feed a raid with several waves and subwaves, where some raiders are null, some tiers are out of range, and a subwave has no delay. Then assert that `AddRaidSpawnJob` gets the same creature types, clamped tiers, delay values, entrances and wave numbers as before. Also assert that the right number of waves is removed from the pending list, that spawned creatures land under the correct wave key with their entrance index set, and that killing a wave's last creature removes its key and enables expediting.